Several scripts give throwaway names to locals that hold freshly instantiated objects: "go" for the black cover in Timer, plus abbreviations like "bp", "erp", "ED" and "tem" elsewhere. These names hide what each value is, which makes the coroutines harder to read and maintain. Behavior must not change.

In Timer, both DoActionPointComsumeLong and the shorter action-point coroutine that subtracts howManyActionPoint instantiate BlackCover under Canvas.transform. Each then plays its Animation and sets the RollingText from CoverText before waiting. The local holding that instance is called "go", which says only that it is a GameObject, not that it is the fading cover. I am renaming it to "cover" in both methods. Each method has its own scope, so the same name cannot clash. Extracting a shared helper for the three repeated calls is tempting, but that would change structure, and this pass should stay a pure rename. The wait times of 1.5f and 0.75f and the AfterTimePass callback stay exactly as they are.

The same cleanup applies to ExamPanel ("optionPanel", "resultPanel", "optionIndexes", "letter") and EnddingSystem ("achivementDisplay"). Since these are locals, no serialized fields or inspector references are touched. A compile and a quick play-through of an action that consumes points should be enough to confirm that nothing changed.